The replication monitor screen ("Consulta Monitoramento Replicação") has no automated test in the terminal sales suite. It lists terminal servers with their synchronization state and lets the user activate synchronization for the servers they mark. The case where nothing is marked must be refused with the screen's own message, "É necessário selecionar ao menos um servidor de terminal.". A marked server must have its synchronization turned on, with the success message shown and the list then showing it as active. This behaviour should be covered so that a regression in the monitor is caught.

The suite already drives terminal screens through their menu programs, identified by the hashed program constants next to TerminalVenda and ServidorTerminal. Row state is read from grids through the helper Campo, and message boxes are captured in mensagens. The replication monitor has no program constant and no test yet. Its rows are SituacaoReplicacao objects: IdServidorTerminal, SincronizacaoAtiva as "N"/"S", and a Marcado flag for the row's check mark. The form itself is FormConsultaMonitoramentoReplicacao.

I'll add a MonitoramentoReplicacao constant and one test. It writes a fresh servidor_terminal row for company 1 with sincronizacao_ativa "N". The denominacao gets a random suffix so it won't collide with servers earlier tests left behind. The test opens the form with ProgramaDoMenu, pumps events, and finds the row by IdServidorTerminal.

I locate the row each time through a small lambda over the grid's rows rather than caching the object. The screen probably reloads its list after activating, which would replace the row instance. A cached reference could still hold "N" and make the last check meaningless. Picking a row index would also be fragile, because other servers exist in the database. So I match by id and use Single, which also fails if the server is listed twice.

Marking is done by setting Marcado on the bound object, the way the screen reads it, not by clicking a grid cell. The test pins the refusal when nothing is marked, asserting that exact message. It then marks the row and clicks sBAtivarSincronizacao again. It asserts "Ativação da sincronização ocorrida com sucesso." and that the reloaded row reads "S".

Supporting this, SituacaoReplicacao and PacoteFrenteCaixa go in Util, and FormListaMensagensSincronizador backs the monitor's messages view. A file drops its unused ObjetoBase and Proxy usings.